Calling the recursive walk over grammar symbols with no starting non-terminal currently fails, even though its documentation says the starting symbol may be null. Callers want to walk the whole structure without pre-marking any symbol, so a null start should work and simply mark nothing.

The internal `Recurse` overload builds a `Dictionary<NonTerminalSymbol, object>` of already-processed symbols and unconditionally adds the given `nonTerminalSymbol` to it before delegating to the private recursive overload, which starts from `this`. The summary promises the starting symbol is "possibly null", but `Dictionary.Add` with a null key throws `ArgumentNullException`. So every caller that passes null crashes before any handler runs.

The least invasive fix is to add the symbol only when it is not null, and to adjust the summary to say it is pre-marked "when not null". With a null start, the walk just begins at `this` with an empty set, and nothing is treated as pre-visited. I don't want a sentinel key or a different collection type, because the private overload probably relies on this dictionary as-is. Tests should check that a null start no longer throws and still reaches the handlers. They should also check that a non-null start is still reported but not descended into again.